The heart and key regeneration rules are hard-coded throughout the market logic. The heart cap of 5 and the 30-minute refill interval, and the key cap of 3 and the 60-minute interval, are written as bare numbers in every top-up, add and spend path. Tuning the game balance means hunting down each literal, and missing one leaves the regen loop, the "just dropped below full" branch and the full-time notification out of step. These values should come from one shared balance source, like the card collection limit, so designers can change them safely in one place.

Today the market code repeats the same magic numbers for both currencies. For hearts, 5 is the cap and 30.0f is the minutes per refill. They appear when seeding the stored time from the MaxValue placeholder, when granting a full set on first run, in the catch-up loop that adds one heart per elapsed interval, in the reset to now plus 30 once full, and in the notification time math 30 × (5 − heartValue − 1). The spend path also hard-codes 4 as the value right after being full. Keys mirror this with 3, 60.0f and 2.

The literals are the problem. Each one encodes the same two facts, so changing the cap or interval means editing about a dozen sites per currency in step. The derived ones are the worst: 4 and 2 in the spend path only mean "cap minus one". Someone raising the heart cap to 6 could easily miss that and skip the branch that pushes the due time forward and saves it.

I'll read everything from the shared balance class, Lib.Bal: _maxHeart and _getHeartMinutes for hearts, _maxKey and _getKeyMinutes for keys. The card code uses that same class for its collection limit in place of 200, so balance values live in one place. I'll write the "just dropped below full" checks as _maxHeart − 1 and _maxKey − 1, not as separate constants, so they can't drift from the cap. I'm keeping the control flow as it is: the catch-up loop, the exact comparisons (<, >=, ==), the notification ids 10010 and 10011, and the ObscuredPrefs keys. This is meant as a pure parameterization, not a behaviour change. I considered local constants in this class, but that would leave the card limit and other tuning scattered.

Some edge cases need checking. AddMinutes takes a double, so the minute fields work whether they end up int or float. The product _getHeartMinutes × (_maxHeart − heartValue − 1) should still be computed the way the float literal did it. If both are ints I'll check the multiplication can't overflow, though for realistic values it won't. If a designer ever sets a cap of 1, the cap-minus-one branch fires at 0. That seems like the right meaning. The inline comments still quote 30, 5, 4, 60, 3 and 2 as worked examples. I'll leave them, since they still describe the defaults, but they may need a note that the numbers are illustrative.

Beyond this file, the Lib.Bal fields need defaults equal to the current literals: 5, 30, 3 and 60. The card limit also needs 200 to keep today's behaviour. Other places that show hearts or keys, such as UI counters, "full" indicators or timer labels, probably hard-code the same caps and should be checked and moved to these fields too. Otherwise the display would disagree with the logic after a tuning change.

For tests, with the defaults in place the behaviour should be unchanged. A heart top-up 65 minutes past due with 2 hearts should add 3 and stop at the cap, and the key example in the comment (0 keys, 130 minutes overdue) should reach 3. Spending from full should push the stored time to at least now plus the interval, and the full-time notification should match interval × missing-beyond-next. Then changing the cap and interval, for example 6 hearts every 20 minutes, should move all of these together. Most importantly, spending from 6 should take the cap-minus-one branch.